Dropping a Lava card where it touches several things at once can fire more than one result. It might sell twice, adding 0.1 to SecMoney twice, or spawn an extra Stone or Volcano. Each Lava card should resolve exactly one interaction and then stop reacting.

In the collision handler, Lava checks the other object's tag. For SELL it destroys itself, adds 0.1 to ID.SecMoney and plays the sell sound. For the other matches it destroys both cards and instantiates ID.Stone or ID.Volcano at Me.position. As the existing comment notes, Destroy is deferred, so the Lava object stays alive for the rest of the frame. I expect further collision callbacks in that frame to run the same handler again and pay out or spawn a second time. The handler seems to be gated on Acc, so clearing Acc right after each Destroy should make any later callback that frame a no-op. I still need to confirm that gate.

I prefer this to DestroyImmediate. The Stone and burst code reads Me.position after destroying, and destroying immediately inside a physics callback is risky. Other card scripts probably need the same guard, especially Mountain, which shares the Volcano rule. A test should overlap a Lava with both a SELL zone and a Water or Mountain card in one frame. It should check that exactly one outcome happens: one 0.1 credit, or one spawned card.